When a guest links their Facebook account from the main menu, the menu switches the button to inviting friends. However, the "friends' matches" checkbox stays dimmed and cannot be pressed until the game is restarted. Once the account is integrated, that checkbox should look and respond exactly as it does when a Facebook user starts the game. The online-players counter refresh should also be brought back to a single unconditional update.

After `WebServices.ConnectFacebook` finishes, the coroutine checks `GameConfig.IsIntegradoFacebook()`, and when it is true it only calls `MostrarInvitarAmigosFacebook()`. The friends checkbox (`imagenCheckAmigos`) was dimmed and its parent's collider turned off while the player was a guest, and nothing undoes that here. The player is linked but still locked out of friends' matches. I'll restore it in the same branch, as startup does: set the image's alpha back to 1 while keeping its r, g and b, and re-enable the collider on `imagenCheckAmigos.transform.parent`. I'm doing this here rather than inside `MostrarInvitarAmigosFacebook`, because that function is about the invite button, and this state only needs lifting at the moment the guest stops being one. If integration fails, the branch isn't entered, so the checkbox stays locked. A test should link a guest and assert the checkbox is opaque and its collider is enabled, and that it stays disabled when integration fails.

In the room-list loop, the online label is only written when `PhotonNetwork.connected`. The comment says `UsuariosConectados` gives "?" without Photon, and `int.Parse` would throw on that. I'm dropping the guard so the label is written every pass. Before I do, I still need to confirm that this loop is only reached while connected, or that `UsuariosConectados` now always returns a number. Otherwise the parse throws. A test should cover the label while disconnected.